Two problems in the scene-0 harness's frame stepping and status. First, stepping a frame without a jump always forces the Jump axis to zero. That overwrites any Jump value a test or command has already put in place, so holding Jump across several frames cannot be set up from outside. Second, the status line and the game tests each work out "the live obstacles and batteries" on their own. The two copies could drift apart. One shared definition is wanted, so both see the same objects.

Right now `Frame` assigns `Input.axes["Jump"]` on every call: 1 when `jump` is true and 0 otherwise. This means a plain `Frame()` is not neutral. It actively releases Jump, and any value a caller set on the axis before stepping is lost. I want a plain step to leave the axis alone. So I'll write 1 only when `jump` is requested and skip the write when it isn't, the same way the `click` branch already only adds button 0 when asked. Before relying on this, I need to check whatever resets `Input.axes` between frames. If nothing clears Jump after a jumping frame, one `Frame(jump: true)` could leave the key held from then on. That would change the dodging tests and the typed jump command, so it needs checking rather than assuming.

The second issue is duplication. `Status` builds a local `scrolling` query: every `Collider2D` whose object also has an `ObjectMovement`. The tests have their own private `Spawned()` that does the same filter and projects to `GameObject`. I'll move that helper into `Program` as a public static method, have the status line format `g.name@x` from it, and delete the test-side copy. The tests will then need to call it through `Program`, and any other call sites in that test class need updating too.

A test should pin down a few things. The status object list should stay the same as before: names and x positions, to one decimal place. A `Frame()` with no jump should not change a Jump value set beforehand. A requested jump should still show up as `isJumping` in the status.